When the customer save runs and the MainActor timestamp check fails, the customer, CustomerActor and address changes are skipped as intended. The county payer part of the save still runs for actors of ActorType -7, though. That leaves county data written against a customer record that was never updated, so a stale or concurrent edit can partly overwrite someone else's changes. Both versions of the save statement have this problem. On a timestamp mismatch the whole save, county part included, should be skipped without an error, so that the operation succeeds or is skipped as one unit.

Each of the two SQL batches this class builds opens a transaction. It then wraps the customer, CustomerActor and address statements in an IF EXISTS check on TS_MainActor matched against @ActorID. That BEGIN block is closed by an END right after the address insert. The county payer block follows as a sibling: its own IF EXISTS on MainActor where ActorID = @ActorID with ActorType -7. So it runs whether or not the timestamp matched. The comments in both places even describe the county block as standing outside or independent of the check. That is the cause. The county writes ignore the concurrency check entirely.

The smallest correct change is to move the closing END that ends the timestamp block so it falls after the county block's own END. The county statements then nest inside the timestamp condition. I'm choosing this over repeating the timestamp predicate inside the county IF. A second copy of the predicate could drift from the first. Nesting also keeps one decision point, which matches the single COMMIT that follows. The COMMIT stays where it is, after both blocks, so a mismatch still commits an empty transaction and returns without an error. The final select then returns the unchanged row, which is the existing behaviour for skipped customer updates. I also need to rewrite the comments that say the county block is independent, so they don't mislead.

The change must be applied identically to both versions: the earlier one ending with @InvoiceExportID and the later one ending with @DemandSpecialCondition. I need to count BEGIN/END pairs carefully, because a misplaced END compiles into a different nesting without any visible error. Tests should cover three cases. With a stale timestamp, neither the customer nor the county rows change. With a matching timestamp, both are written. With a non -7 actor and a matching timestamp, only the customer is written. Each case should be checked against both statement versions.